After a relogin, reopening the star equip panel shows the spirit sockets of the selected spirit map as empty, even though a spirit is set in one of them. The sockets should show the spirits actually held in the chosen map, with their icon and exp.

Today the sockets are drawn only by OnInlayStarSpiritMsgReturn on the panel, which handles a single inlay as it happens. When the panel is built anew after a relogin, the data side still receives the spirit list and the current map choice (NowSelectStarSpiritMapID). Nothing then pushes that state into the socket widgets, so they stay blank. I am adding a panel method that walks every socket position from 1 to SpiritAttachItemList.Count. For each position it reuses OnInlayStarSpiritMsgReturn, passing the spirit's ItemID, or 0 for an empty socket. Reusing that routine keeps the drawing logic in one place and avoids writing a second renderer.

The data class calls this method after the spirit list is re-sorted and after the map choice arrives, but only when GUIManager._Pad_StarEquip is not null. The two messages may come in either order. If the map entry is missing, TryGetValue leaves map null and every socket is cleared. I still need to check that a socket's spirit id is always present in _dicAllStarSpiritData, because the lookup indexes that dictionary directly.

The test sets a spirit, relogs, and opens the panel. It then waits for the Attach1 icon sprite, and the Exp label should read "0/100".